In FairyBundleOfferPopUp, the local rotation used to scatter each crystal explosion particle is named `someRotation`, which says nothing about what it holds. The name should make plain that it is a random rotation, so the explosion code reads clearly for whoever maintains it next.

Right now the particle setup builds a Quaternion from Quaternion.AngleAxis with an angle of Random.Range(0f, 360f) about Vector3.forward. It then rotates Vector3.up by it to get explosionDirection, which is passed to SetExplosion with a random force between 500 and 800. The local is called `someRotation`, which hides the one thing that matters about it: the angle is random, so each particle flies off in an arbitrary direction in the screen plane. Renaming it to `randomRotation` says that directly. The variable is local, so only the declaration and its single use in computing explosionDirection need updating.

Behaviour doesn't change. The angle range, the axis, the up vector and the force range all stay as they are. I'm keeping the rotation in its own local rather than folding it into the direction expression, because the named intermediate still helps the reading. There's nothing new for a test to pin down beyond the code compiling and particles still scattering as before.